Several exporters that write TatukGIS .shp.ini files use local variable names that mislead readers. A class-breaks renderer is held in a variable called lSimpleRenderer, and the base INI section is held in a variable called lo. Other exporters have similar names: fQu, iniA2, tmp50, and a unique-value renderer also called lSimpleRenderer. Rename these so each name says what it holds. The output must not change.

In this exporter the base section is built in a string named lo. That section has Query=1=0, which matches no features, and it serves as the unnumbered first entry. Then the renderer is cast to IClassBreaksRenderer but stored as lSimpleRenderer. Anyone reading the loop over BreakCount, get_Break, get_Label and get_Symbol would guess it handles a simple renderer, which it does not. I'll rename these to lBase and lClassBreaksRenderer. The code already uses the l-prefix style, as in lFeatureRenderer and lField, so the new names follow it. I'm not extracting a helper or restructuring anything. This is purely a naming cleanup, and the logic, the queries and the write order all stay exactly the same.

The same cleanup applies to the sibling exporters. In the line class-breaks exporter, fQu becomes pClassBreaksRenderer, iniA2 becomes iniWriter, and the loop index res becomes i. In the unique-value exporter, lSimpleRenderer becomes lUniqueRenderer, including inside the IRotationRenderer check. In the polygon writer, tmp50 becomes iniSection. I have to rename every use, including the catch block that closes the writer. No behavior test is needed beyond confirming that the generated INI files are byte-identical before and after for a class-breaks layer and a unique-value layer. A build catches any reference I miss.